The test for a managed video processor only checks calls to setSink and to the onFrameCaptured overload that takes processing parameters. The other callbacks coming from Java are never checked: onCapturerStarted, onCapturerStopped, and the single-argument onFrameCaptured. Each should reach the managed implementation with the right arguments.

Right now the test builds a managed Processor, gets its Java peer with JavaOf, and calls setSink and the two-argument onFrameCaptured (frame plus parameters) through Vm.Call. It then compares the Processor's Log with those two entries. The capturer-observer callbacks are never called from Java, so a broken binding for them would go unnoticed. That includes the boolean in onCapturerStarted, the no-argument onCapturerStopped, and the plain onFrameCaptured overload, whose signature is the same as the two-argument one apart from the missing parameter.

I'll extend the same test rather than write a new one, since the Processor and its Log are already set up here. I'll call the three methods by their JNI signatures in a fixed order and assert the whole log in order. That shows each call reaches the right managed overload with its arguments intact: true for started, nothing for stopped, and only the frame for the short onFrameCaptured. The Processor probably already records these calls in Log. I should check that before relying on it.